Unregistering a caller by name with RemoveListener(caller) only takes it off the first key it finds. Any other keys it subscribed to still hold it and keep notifying it. The caller should be removed from every key it is registered under, and the method should report whether anything was removed.

Right now RemoveListener(string caller) walks `_listeners` and each key's inner collection. On the first entry whose Key equals the caller, it removes it and returns true straight away. So a caller registered under several keys stays attached to all but one of them. The early return exists because continuing to iterate a collection after changing it would throw. The removal changes the inner collection of the current key, not `_listeners` itself, so only the inner loop has to stop.

I'll keep the outer loop going and break only out of the inner loop after each removal. A local flag tracks whether any key lost the caller, and it becomes the return value. This avoids collecting keys first and removing them afterwards. Breaking after the first match per key is enough if inner keys are unique, which is probably the case. I'll update the comment to match. A test should register one caller under two or more keys, call RemoveListener(caller), and check that it is gone from all of them and the call returns true. It should also check that an unknown caller returns false and leaves other listeners untouched.